The user-settings test works out the Mono user config location twice, in two different ways. The settings folder it deletes and checks comes from one expression, and the path it later corrupts comes from another. If the two ever disagree, the test cleans one place and writes to another, and it fails or passes for the wrong reason. The folder and the file should come from a single path.

Right now the test calls ConfigurationManager.OpenExeConfiguration(PerUserRoamingAndLocal).FilePath, takes the grandparent directory, and then replaces "CymeNia.Tests" with "CymeNia.Common" on that directory string to get settingsDirectory. Further down, it calls OpenExeConfiguration again and applies the same Replace to the full file path to get userConfigPath, which it uses to create the directory and write the broken "<configuration" content. The two results line up only because the rename and the directory walk happen to commute for this path shape. Nothing in the test ties them together, and the asserted location Path.Combine(settingsDirectory, currentVersion, "user.config") depends on that agreement.

I'll compute userConfigPath once near the top, with the substitution applied to the full path, and derive settingsDirectory as its grandparent. The later block then reuses that variable instead of declaring its own. I prefer this to keeping two calls and adding a comment. With one source, the directory the test deletes up front is by construction the ancestor of the file it corrupts. The test's assertions and the RemoveFutureAppVersionsSettings exception check stay the same.